In the loop that merges newly seen entries into the `seen` map, the local values for an entry's owning mod and version are called `p1` and `v1`. The names say nothing about what they hold, so the merge logic is hard to follow and easy to break. Give them descriptive names, with no change to behaviour.

Each pass of the loop that gets past the early `continue` turns `a.Mod` into a string, using "" for null. It calls `versionOf` only when `a.Mod` is non-null, and a null result also becomes "". These two values are then used in three places. When the hash is already present, an empty mod means an unowned sighting, so the existing `Mod` and `Version` are kept. The change check compares mod, version and date. A new `SeenEntry` gets both values directly. The names `p1` and `v1` hide all of this. `mod` and `ver` are already taken in the update branch for the merged results, so I'm using `addedMod` and `addedVersion`. Those names tie the values to the incoming entry `a` and keep them distinct from `existing.Mod` and the merged values.

This is a rename only. Every use sits inside this loop body, so nothing else in the file needs to change. The checks on `Length > 0` and the mod-or-version fallback have to stay exactly as they are. A test should keep confirming two things. An unowned re-sighting keeps the earlier mod and version. A new date alone still marks the entry as changed.